Arming, disarming and other area commands do not work. The message carries the command code, the mode and a 16-bit area mask, but it is built one byte short. Areas 9 to 16 overwrite the mode byte, so the panel gets the wrong request. Reading the LCD text also logs a spurious "NAK received" error on normal replies. Area commands should reach the panel with the mode intact and the correct area bit. The LCD should show real panel text, and the NAK error should appear only when the panel actually refuses the request.

BuildAreaCommand allocates three bytes: code 6 at index 0, the mode at index 1, and the area bit at index 2 - (area - 1) / 8. That leaves room for only one mask byte. Areas 1 to 8 land in index 2, and areas 9 to 16 land in index 1, which overwrites the mode. The panel expects a full 16-bit mask after the mode. I will make the array four bytes and index it as 3 - (area - 1) / 8. Areas 1 to 8 then go in byte 3, areas 9 to 16 in byte 2, and the mode is never touched. I am keeping the single-bit-per-call behaviour and the existing comment's worked example, updated to the new indices: area 10 now sets byte 2 to 0x02. Callers still need to pass an area from 1 to 16. Any sender that assumes the old length probably needs a look.

ParseLcdDisplay currently treats any payload that fails IsAck as a NAK. IsAck probably only recognises a one-byte acknowledgement, so a normal 32-byte text reply would likely trip the NAK log and be treated as a failure. Only a one-byte reply can be an ACK or a NAK, so I will apply IsAck only when the payload length is exactly 1. Any other length goes straight to parsing. A short payload, including an empty one, then falls into the existing read-error path, and the "BAD LCD" / "RESPONSE" placeholder stays in place.

Tests should pin down three things for BuildAreaCommand: area 1 gives four bytes with byte 3 set to 0x01 and byte 2 zero; area 10 gives byte 2 set to 0x02; and the mode byte survives for area 16. For ParseLcdDisplay, a 32-byte payload should return both lines without a NAK log, and a single non-ACK byte should still log the NAK.